The weekly print routine is hard to follow because its names and comments mislead. The comment on the base pitch says it is 0.1 mm, though the layout code treats it as one millimetre. The horizontal offsets for the day number and the weekday are called "done" (check) and "overwork" (overtime), which is not what they position. The date, counter and buffer variables are a mix of romanised Japanese and cryptic abbreviations. The code should say what it does, using names that match the sibling print routines. The printed output must stay exactly the same.

The page-printing handler lays out a week: a header with the week number, then one row per day with the day number, the weekday in two cultures, a time scale, timed schedule entries and a trailing memo line. Every measurement is a multiple of basePitch, 11.811f. In document units (1/300 inch) that is one millimetre, and the widths here confirm it: 180 mm for the print width and 38 mm per row. The comment beside it says 0.1 mm. Anyone adjusting the layout from that comment would be off by a factor of ten. I want to fix the comment in both handlers that declare basePitch.

Two of the offsets have names left over from some other purpose. The values are identical: done and overwork are both timeX minus 9 basePitch. In this method, though, done places the day number and overwork places the weekday strings. I'll rename them dayX and weekdayX. I'll keep them as two separate variables with the same expression rather than merge them. They are conceptually different anchors, and keeping them apart lets someone move one without disturbing the other.

The other names are smaller but add up. weekOfYear currently holds January 1st as a DateTime, while the actual week number lives in weekcounter. That is backwards, so they become yearStart and weekOfYear. dHensu and Hensu both mean "variable" and hold the same row date converted twice. I'll call them rowDate and scheduleDate to reflect where each is used. I'm deliberately not collapsing them into one conversion in this pass, because that would be a behavioural edit, however small, and I want this to be a pure rename. RN becomes sCount, since it is the result of スケジュール件数. PDbuf, which accumulates the ■/□ untimed items, becomes memo. That matches the comment メモ行 and the name the sibling print routines use for the same buffer. StartTime, EndTime, x and the format objects already read fine and stay.

Renaming in C# is mostly safe, but I need to watch for shadowing and collisions. The new weekOfYear changes type from DateTime to int. I'll make sure nothing further down in this method still expects the old DateTime under that name. The same goes for memo, dayX and weekdayX: none of them may collide with a field or an outer local in the same scope. The compiler will catch most of this, but a same-named field would compile silently and change meaning. The duplicate-entry message box builds its text from the date with "M/d". It must use scheduleDate so the message text is unchanged. The reverse loop that builds the memo string must keep its order, so only the identifier changes.

Beyond this file, the related print and list routines are getting the same treatment for consistency, for example masu1, syori1, strX and the loop variable i that holds a DateTime. Those are separate edits. Here I only need every reference inside this handler to be updated. I also won't alter the week-number arithmetic, the time-to-x mapping or the holiday colouring; whether any of those need revisiting is a question for another time.

There is no logic change, so a test should confirm that nothing moved. The best check is to render a known week through the print preview before and after and compare the output. That includes a Sunday row, a holiday row, a day with timed entries and memo items, and a pair of overlapping entries that triggers the duplicate message. Pixel-identical pages, plus an identical message text for the duplicate, are what I'd pin down.